In the error list window, pressing Enter on a message only highlights that row as the selected one. The editor does not go to the message's place, though a click on the row does take it there. Enter should act like that click, so that the list can be worked from the keyboard alone.

Today, when the sender is F_Messages and the special key is 13, the handler clears F_Selection, adds M_Current(), and invalidates the table. Nothing tells the form that the current line changed, so the jump that follows a click never happens. The shared after-key handler in the common form is also gaining Up and Down moves. These write F_current_line directly and also make that row the only selected one, so arrowing through the list on purpose does not drag the editor along at each keystroke. Enter is the point where the choice is made.

I mean to keep the selection handling as it is and then call M_Set_current_line with M_Current(). A click probably goes through the same path, so the form reacts as it does to a click. I do not want to copy the form's navigation code into this handler. It still needs a look what M_Set_current_line does when the list is empty or the current row is out of range. A test should pin down a real key sequence: Up, Up, Down, Up, then Enter, each sent as key down and key up. After it, the editor's F_Y_pos should be the warning's line, 11.